The battle test for frenzy cards assumes a player enters a gold-mode battle with no frenzy cards. It expects one card after the kills and a single use to empty it. That does not match how the stock should work. The player should enter with 3, kill drops should add to that, and every card should be usable in turn. The buy-item window should open only once the stock reaches zero. The test should check this full flow.

Right now KillsDropCardsUseOneFrenzyAndNoneLeftOpensBuyItem logs in and clicks JinBiButton. It holds a press at 540 900 for 10 seconds, then reads the KuangBaoBtn count and expects "1". It uses one card, expects "使用成功" in Window_Flying, then expects "0" and a Time of 19 or 20. A second use then opens Window_BuyItem with "狂暴卡". This only makes sense if the starting stock is zero, so the test never checks what the player brings into the battle. I want one more reading of the button right after entering the battle, before any kill, and I expect "3". After the kills the count should be "4". All four cards then get used before checking for the buy window. Because the click-and-wait pair now repeats five times, I pull it into a local string, use, so the script stays readable.

The Shown(output, ...) indices move with the extra reading. Index 0 is the entry count, 1 is after the kills, and 2 is after the fourth use, where I check both "0" and the Time value. I keep the same 19|20 pattern. Whether that still holds after four uses depends on how repeated uses set the frenzy timer, probably by resetting it, and that needs a look. Window_Flying is read once, after the fourth use, so it only proves that use succeeded. The AutoAttackBtn "Open" check and the final use that opens Window_BuyItem stay as they are.